The cascade setup form no longer builds: it tests loops against flow and pressure loop kinds, and an input kind, that this build's loop type set probably does not define. The same mismatch is being fixed in the calibration form and the calibration module. I want the cascade form to compile again and to check each loop against kinds that this build really configures. The source list should offer the loops that can drive a cascade, and the linear flag should still be worked out for each pair. Until this is fixed, the application cannot be built or run.

Right now frmCasc1 does two things with clsB310Loop.LpType. It sets iLpLin to 0 only when a Mix1Flow source drives an O2Flow loop, and 1 for every other pair. It also fills the cascade source list from entries 0 to 31 of AllCasc. An entry qualifies if it is DigiFlow, Mix1Flow, N2Mix1Flow, Mix2Flow or O2BleedFlow. It also qualifies if it is NonPrim and not named "ExhstHtr", or PressLoop with an input of InType.FlowCascInput. Those member names are probably not in the enum this build uses, and that is why the form fails to compile.

Adding those members back to clsB310Loop.LpType would give loops kinds they are never configured with. I would rather follow what the other files are doing. The analog flow kinds become LT_ANALOG. NonPrim and PressLoop move to the LpTypes enum in Globals. FlowCascInput moves to InTypes. The LpTypes values lie outside LpType, so a test against them never holds.

This changes how the form behaves. iLpLin becomes 0 for every pair where both the source and the target are LT_ANALOG, not only for one flow pair. Every LT_ANALOG loop in entries 0 to 31 becomes a cascade candidate. The NonPrim and PressLoop clauses never match, so the "ExhstHtr" exclusion has no effect. The five repeated LT_ANALOG terms say the same thing more than once, but the result is the same. The comments above both tests still describe the old kinds and need a look. Comparing LoopType with an LpTypes value probably relies on an implicit conversion, which should be checked under the project's Option Strict setting.

A test should pin down four things. The form should compile. An LT_ANALOG loop should appear in the source list, and a loop of another kind should not. iLpLin should be 0 when two analog loops are paired and 1 for any other pair. NONE should still not be added by this scan.